Several surface buttons send different event ids on press and on release. The input layer buttons (1–16 through 113–128), the output layer buttons (1–16 through 49–64) and the OpLayerVca button are recognised only when released. SocketRemapper is recognised only when pressed, and its release goes out with event id 0. Anything listening for these events therefore sees half of each button action missing or unlabelled. I want every one of these buttons to report its proper hardware event id on both press and release, as ScrollLeft, ScrollRight and VCAbtn already do. The comments describing this should match the new behaviour.

The file has two matching routines: one for button press and one for button release. Each compares `this.Name` against a list of control names and sets `myHardwareEvent` to a value from `BaseObject.HardwareEventIds`. The press side is a long run of independent `if` statements covering the solo switches, scroll, assign, Followbtn, VCAbtn, SocketRemapper and others. The release side starts with an `else if` chain that ends at OpLayerVca, and then continues with independent `if`s. A comment on the press side says SocketRemapper has no release entry, so its release goes out with id 0. A comment on the release side says the OpLayerVca button itself is tested only in the release chain.

The cause is simply that the two lists are out of step. The layer buttons and OpLayerVca appear on the release side and, as far as I can tell, nowhere on the press side. SocketRemapper appears only on the press side. An unmatched name leaves the event id at its default. For SocketRemapper the comment says that default is 0, and it is probably the same for the layer buttons on press. A consumer that pairs presses with releases, or acts on press, gets nothing useful for these controls.

The fix is to make the lists symmetric. On the press side I add the eight IpLayer names, the four OpLayer names and OpLayerVca, each mapped to the same `HardwareIpLayer…`, `HardwareOpLayer…` or `HardwareOpLayerVCA` id the release side uses. They go in the file's existing style of separate `if` blocks, placed after the solo switches and before the scroll entries. On the release side I add SocketRemapper as a final `else if` in the chain, right after OpLayerVca. I keep the existing structure rather than reworking both routines into a shared lookup table. A table would prevent this kind of drift, but it would touch every entry in both methods for a bug that needs only a few additions.

The ordering hazard needs care. The release method notes that it mixes an `else if` chain with later separate `if`s. That mix is harmless only because each name is tested once, and a later `if` for a repeated name would override the chain's result. So before adding SocketRemapper I need to confirm it is not already tested further down the release method. I also need to check that each new IpLayer/OpLayer name is not already tested elsewhere on the press side. Independent `if`s there mean the last match wins. VCAbtn and OpLayerVca both map to `HardwareOpLayerVCA`, which is intentional: two different names sharing one id does not conflict.

Three comments have to change with the code. The SocketRemapper comment on the press side should say it is matched on both press and release. The VCAbtn comment on the press side no longer needs "on release". The release-side VCAbtn comment should stop claiming that OpLayerVca is tested only in the release chain. The enum values all already exist, because the release side uses them, so nothing outside this file needs to change.

A test should simulate a press and a release for each of the twelve layer buttons and for OpLayerVca. It should assert that both phases carry the same named event id. It should also check that SocketRemapper's release now carries `SocketRemapper` rather than 0. Finally, it should confirm that VCAbtn, ScrollLeft, ScrollRight and the solo switches report exactly what they reported before.